The year logger window for the MC21 has several problems when reading yearly data from the meter. If the serial or customer number read fails, the read carries on silently and the user never sees a lost-connection message. If the meter returns no values for a year range, the read loop does not end. The grid refresh on the UI timer can run while the background read is still adding rows to the same table, which risks corruption or crashes. Starting a read with nothing selected in the From or To combo box should do nothing.

Today the reading routine sets `bConnectionLost` to false, calls `ReadCustomerNo(ref bConnectionLost)`, and then goes straight into the per-year loop. The comment says a failed serial read stops the loop before any year is read. That leaves the user without feedback and leaves `blnFinishedReading` unset. I want an explicit check straight after the call. On failure it shows `Common.FrmMessageBox` with the existing `LostTheConnectionToTheMeter` and `Error` language strings, sets `blnFinishedReading = true` so the timer side knows the read is over, and returns early. The comment needs rewording to describe this.

In the year-read step, `lastFoundYear` is advanced by `RegisterValues.Count-1`. When the meter returns zero values, that subtraction gives -1, cast to ushort, and nothing signals the end. Setting `bDone = true` when the count is zero ends the read there. I'll leave the lastFoundYear arithmetic alone, because the bDone flag should stop further use. That still needs a look at the caller's loop to be sure.

The bigger issue is concurrency. The background read adds rows to `Registers_Temp` and fills unit data. Meanwhile the timer-driven update compares `updatedCount` with `m_YLDS.Register.Count` and copies new rows into the shown table. DataTable is not thread-safe, so I'm adding a single `registersTempLock` object. It guards the NewRegisterRow/AddRegisterRow block and the units fill in the hist-data path on the reader side, plus the copy block on the UI side. I considered Dispatcher-marshalling every row add instead, but that couples the reader to the UI thread and slows the read. A short lock around the table mutation is the minimal change. `rowArray.Add` stays outside the lock since that list is local to the reader.

For the button handler, `cmbFrom.SelectedValue` or `cmbTo.SelectedValue` can be null before the combos are populated or after a reset. The later code would then fail when it converts them to years. An early return before the save-button prompt avoids asking the user a question that leads nowhere.

Tests should cover four things. A simulated failed customer-number read should show the error dialog once, leave no year rows, and set `blnFinishedReading`. A meter response with zero values should end the read instead of looping. The grid update and the row additions should run together without exceptions, and the row count should come out consistent. Clicking read with an empty From or To selection should neither change the data nor prompt about saving.